Final Draft scripts without scene numbers need to work in the speech synthesizer window. When such a script is loaded through the window's script reader, its dialogue should still come out as lines to synthesize: the right character name, upper-cased as the window shows it, and the spoken text. Nothing in the suite checks this case, so it could break without anyone noticing. Plenty of real scripts are never numbered.

The synthesizer window reads a Final Draft file with the private static GetDialogueDataListFromFinalDraftProjectFile, which takes the script path and the window. The private instance GetOutputData then turns each item into SpeechSynthesizerUtils.OutputData, using a Dictionary<string, uint> of counts that probably tracks lines per character. The worry is a script with no Number attribute on its scene heading. Whether the reader currently drops those paragraphs or fails on them still needs a look. Either way, the outcome I want fixed is that such a script gives its dialogue.

I'll write a test that goes through the same two steps the window uses. I'd rather not widen the form's API just for a test, so I'll reach the private methods by reflection with NonPublic, Static and Instance flags. The reader is invoked with a null target and the form is passed as its argument. The fixture is the smallest useful script: an unnumbered scene heading, a Character paragraph "Alice" and a Dialogue paragraph "Hello there.", written into a fresh folder from TestFiles.NewFolder and deleted in a finally block. I'll build the form inside a using so it is disposed. The test should pin exactly one line, with the name "ALICE" and the dialogue "Hello there.". That covers both the upper-casing and the fact that the scene heading doesn't turn into a line of its own.